When sending, the characters that get written come from the send text box itself instead of from the string the loop walks through. If that string and the box's current text are not the same, the wrong bytes go out, or the index may run past the end of the text. Sent data should always match the string being processed. The handlers should also drop redundant array copies and casts.

The send loop walks `send_string` by index `i`, but the plain-character branch reads `textBox_Send.Text[i]`. If `send_string` is ever transformed, or the user edits the box while a send is running, those indexes refer to different text. It also means a UI control is read again inside the loop. Reading `send_string[i]` makes the written byte come from the same string the loop is stepping through, and that string is already held locally.

In `SerialPort_DataReceived`, `read_data` is a fresh `new byte[serial.BytesToRead]` on each event, so cloning it into `data.bin` only adds an allocation. For `write_data` I still need to confirm it is allocated per send and not a reused buffer. If it were reused, dropping the clone would let earlier `data_list` entries change after the fact.

The handlers also cast `sender` into locals named `serial` and `backgroundWorker`. These probably shadow class members of the same name, and I want to use those members directly. That only holds if the members exist and are the same objects that raise these events, so I need to check that before removing the casts.

A test should send text that includes both escaped and plain characters and check that the logged bytes match `send_string` exactly. It should also check that received and sent entries in `data_list` keep their contents after later sends and receives.